Two small social-feature problems need fixing, each backed by a test. In the rank popup, if code receiving the friend ranking immediately asks for the friend ranking again from inside that answer, the second request is never answered. The wait popup also stays up, so the player is stuck. Both requests should be answered and the wait popup should close.

Separately, the chat channel popup should refuse channel zero the same way it refuses a negative channel: stay open and reset the field to "1". A valid channel such as 7 should still move the talk.

In SARankManager's friend-rank completion path, the player's own entry is appended to m_listFriend and the list goes through _SetFriendRank. Then m_callbackFriend runs, and only after that is the "OnInvokeFriendResponseCB" invoke cancelled. The comment there admits the consequence. A callback that calls RequestFriendRank again finds a poll still running and skips the clear. The cancel that follows then kills the poll the new request depends on, so the nested request never gets its callback and the wait popup is never dismissed. The fix is to cancel the invoke before calling m_callbackFriend, so a re-entrant request starts a fresh poll of its own. I considered restarting the poll after the callback instead, but that means guessing whether the callback asked again. Reordering the cancel is the smaller, clearer fix. I'll rewrite the comment to describe the new order.

In SocialTests, RankListsFillOnShow gets a nested call: RequestFriendRank, whose callback calls RequestFriendRank again, with the inner callback counting answers. The test waits up to 5 seconds for exactly one inner answer and for UI<SAUIWait>() to no longer be shown. That pins both the missing answer and the stuck popup. The test comment above it gets a sentence saying so.

For the channel popup, ChatFilteredRelayedMutedAndChannel currently tries only "-1". I'll loop over "-1" and "0", checking each time that the popup stays shown and the input resets to "1", and keep the "7" case that moves channelIndex. The validation in SAUIChatChangeChannel probably only rejects negatives, so I still need to look at it and make zero fail too. The test comment changes to "zero or a negative one is refused".